When a session stays open across more than one day change, the daily streak is not counted right. Each day change that has been saved should count once, so that saving again on the same day does not count it twice, and the next day adds one more.

IsDateChangedNow compares Today with loadDay, and loadDay is only set when the data is loaded. Once the day changes during play, the flag stays true for the rest of the session, even after the save that stored that change. The streak logic probably measures against loadDay, which is now stale. So a second day change in the same session is likely judged against the original load day: either the streak breaks or it does not grow.

My fix is to make the saved day the new reference. The save method sets loadDay to Today right after PlayerData.Save. I prefer this to adding a separate "last saved day" field, because every check that reads loadDay then gets the right answer with no further change. IsDateChangedNow's comment should also say the change has not been saved yet.

Edge cases to look at: a second save on the same day must see IsDateChangedNow as false and must not count the day again. I also need to check that lastDay and IsDateChanged still behave sensibly once loadDay moves, and whether anything reads IsDateChangedNow after a save.

The test should advance past the daily boundary twice, saving more than once each day. It should assert that "row" rises by exactly one per day.